The tower enemy type table loads wrongly on devices whose system locale uses a comma as the decimal separator, as many European locales do. Fractional values such as attack rate, max HP rate, attack and move speed rates, unit generation interval, and HP regeneration rate and interval come out as wrong numbers or throw during parsing, so enemy stats break for those players. The table data should read identically on every device, whatever its regional settings.

When `TowerEnemyTypeData` reads a record, it pulls each field from `rReader.ReadString()` and converts it with `Convert.ToInt32` or `Convert.ToSingle`. Neither call is given a format provider, so both use the current thread culture. The data file writes decimals with a dot. Under a locale like de-DE, "1.5" is not read as one and a half. The dot is treated as a group separator, giving 15, or the parse fails with a `FormatException`. That corrupts `AttackRate`, `MaxHPRate`, `AtkSpeedRate`, `MovSpeedRate`, `UnitGenInterval`, `HPRegenRate` and `HPRegenInterval` before `lpCallBack` receives the data.

The fix is to pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call, which needs a `System.Globalization` using. I could instead set the thread's `CurrentCulture` to invariant at startup. That is a global side effect, though: it would change how the game displays numbers and dates to the user, and it depends on initialization order. Passing the culture at the point of parsing keeps the fix local and explicit.

The `Type` field goes through `Convert.ToInt32` and holds a plain integer, so decimal separators do not affect it and I am leaving it alone. Other data loaders in the project probably share the same pattern and still need a look. A test should parse a record containing values like "1.5" while the thread culture is set to de-DE and fr-FR, and assert that each float field comes out as 1.5f, the same result as under en-US.